Opening an activity through the catalogue path currently calls the activity-access window's show methods directly. It should instead go the way a user does: tap the camera screen's catalogue button, then the activities tab. That way the play helper exercises the real navigation and catches broken wiring.

Right now, when the hub isn't available, Play finds the UIController and calls ShowWindowsAccessActivities and ShowContentActivities on uIWindowsAccessActivities. That skips the buttons entirely. If the catalogue button or the activities header stopped working, this path would still pass. I want it to tap ui.buttonAccessActivitiesView's Button, wait with Run.Until until Reach.Takes confirms headerActivities' Button can take a tap, and then tap it. After that it keeps the existing Host.Frame, the card lookup by slugActivity, and the reach-wait on the card. Waiting for the tab matters because the window may animate or enable over frames after the first tap.

In the scene setup, these objects aren't buttons yet. So the scene builder has to give buttonAccessActivitiesView and headerActivities a Button, plus an Image where they lack one, wired to the same show methods. A test should pin down that opening an activity by slug reaches its card only through those taps.